In the sun-event helper that decides whether the sun counts as down all day once sunrise and sunset offsets are applied, the local variables are misleadingly named. One claims to hold minutes and the other hours, yet both hold tick differences. A comment even has to warn readers about this. Rename them so the code says what it computes, with no change in behaviour.

Right now the method computes two spans. The first is the offset-adjusted sunset ticks minus the offset-adjusted sunrise ticks. The second is the raw sunset ticks minus the raw sunrise ticks. It returns true when the adjusted span is negative but the raw span is positive, meaning the offsets alone flip the day's order. The names minutesToSundownDawnDiff and hoursToSundownDawnDiff suggest units the values don't have. The comment opens with "despite its name" just to explain the first one. I'll rename them to offsetDayLengthTicks and dayLengthTicks. That states the unit and says which span includes the offsets. Then the comment can drop its apology and keep only the worked example of 10:00+90 against 11:00−60.

Converting to real minutes through TimeSpan is another option, but it changes nothing about the sign tests and adds churn. The comparisons, the redundant inner re-check of the offset span being below 0, and the return value all stay exactly as they are. Existing tests should still pass unchanged. One worth keeping or adding is the short-day case, where offsets invert a positive raw day and the method returns true.